A change-camera plot event never completes in play mode. When the timeline switches to another actor's camera, the animator already plays that camera's "Play" animation by itself. The event still stays Running and keeps being driven by the progress timer, so its anchor never reaches Finished like the other anchors do. The wanted outcome is that in play mode the camera change hands playback to the animator and is reported as finished. Outside play mode it should still be driven from timeline progress. The documentation and the tests should reflect this.

In PlotEventChangeCamera, the play-mode branch already sets plotEventState to Finished once the animator has the camera's "Play" animation. Right after that block, though, an unconditional assignment sets the state back to Running. The existing comment even admits it "overrides the Finished set just above". The result is that every camera change, in play mode or not, falls through to the Running branch and the timer. That contradicts what the play-mode code is trying to do, and it leaves the anchor unfinished.

The smallest honest fix is to keep the Finished state when the play-mode path has set it, and only fall back to Running otherwise. I could instead delete the play-mode Finished logic and keep everything timer-driven. That would make the animator and the timer fight over the same animation, so I prefer keeping the existing intent. I also update the class summary and the inline comment so they describe both modes instead of the old override.

The edge cases are in the test. The camera event binds by id, not by actor name. So the test adds a second addActor event, "camera" with id 4, at 0.2. It reuses actorID 1001 and the hero controller, which means two objects can share a name. Because of that, the existing assertion that looks up the animator with GameObject.Find("1001") becomes ambiguous. I switch it to fetch event 1's transform through PlotAnimationManager.Instance.GetPlotEventByID(1).GetEventTransform(). The changeMotion assertions against the first actor then stay correct.

The test should pin down several things. The run motion still applies to actor 1 with an AnimationControl attached. The changeMotion anchor at index 1 is still Finished. A new changeCamera anchor at 0.6, binding id 4 with isorigin 0, sits at index 2 and ends Finished after the 20 frame steps. This last assertion fails today because of the Running override. The non-play-mode timer path probably deserves its own check separately.